Two problems in the local resources helper. First, looking up an embedded flag SVG by three-letter country code depends on the machine's current culture. On some locales, such as Turkish where "i" upper-cases to a dotted capital, a lowercase code like "ita" does not map to the expected resource name and the flag comes back null. The lookup should give the same result on every culture. Second, the country list offers BQ twice with two different labels, so pickers show a duplicate entry. BQ should appear once, labelled "Bonaire, Sint Eustatius and Saba".

GetFlagSvg builds a manifest resource name from the code as "GeoGeo.LocalResources.countries.{CODE}.svg". It upper-cases the code with ToUpper, and GetManifestResourceStream is case-sensitive. The comment says "ita" and "ITA" both resolve to ITA.svg. That is only true when the current culture upper-cases ASCII letters the plain way. ToUpper uses CurrentCulture, so under tr-TR or az "i" becomes "İ". The resulting name matches nothing, and the caller gets null with no error. That is the bug.

The fix is to use ToUpperInvariant. Resource names are fixed ASCII identifiers, not user-facing text, so the invariant culture is the right choice. I could try other options: a case-insensitive scan of GetManifestResourceNames, or passing an explicit CultureInfo. Both add cost or noise for no gain. A null code still throws on the method call before any lookup, so I only swap the method name in the doc comment. I also update the inline comment to say the upper-casing ignores the current culture.

In the country list, countryDictionary is a list of KeyValuePair entries, not a real dictionary. The existing comment admits that keys are not checked and that BQ is added twice. One entry sits right after Aruba with the Italian label "Isole BES". The other sits after Bolivia with "Bonaire, Sint Eustatius and Saba". The neighbouring labels are English and the list is ordered alphabetically by name, so the Bolivia-position entry is the one to keep. I delete the Aruba-position entry and reword the comment so it states that each code is added once, rather than describing the duplicate. Callers that rely on the Italian label, or on count or index positions, probably need a quick look, though I expect none do.

Tests should run GetFlagSvg under a Turkish current culture with a lowercase code containing "i", such as "ita". They should assert a non-null stream, and also cover an unknown code returning null. For the list, a test should assert that every key is distinct and that BQ appears exactly once with the Bonaire label.